In the PVP match window, watching an ad on any of the three PVP ad slots lowers that slot's remaining count in PlayerPrefs, but the window keeps showing the old state until it is reopened. The display should update as soon as each ad finishes.

Each of the three handlers calls AdManager.GetInstence().TryPlayAD with a callback. The callback reads "pvpad1", "pvpad2" or "pvpad3" again from PlayerPrefs, falling back to the matching "main_jjN_gkgg" entry in mes, and writes it back one lower. Nothing in the callback redraws the window, so the button or counter keeps showing the value from before the ad. The callback's bool is not checked, so the count drops even when the ad did not complete. I leave that behaviour alone here.

The window probably already has, or needs, a method that reads those PlayerPrefs keys and updates the ad UI. I'd rather call FreshPVPAD() at the end of each callback, right after the decrement, than update one label by hand in each handler. That keeps all three slots consistent and uses a single display path. I still need to check that FreshPVPAD handles a count of zero or less, and that the callback runs on the main thread while the window is still alive. A test should confirm that after one callback the shown count for that slot is one lower and the other two slots are unchanged.